When costs centres or users are assigned in the cost-centre maintainer and saved, every phone listed in either grid must be written back to centroco. The save loops currently count rows indirectly, so it is not obvious they cover every listed row. They should plainly cover every row.

Both save loops in mantenedorCentrodeCosto, one over grid and one over grid2, take their upper bound from Rows.GetRowCount(DataGridViewElementStates.None). That counts rows through a state filter. Whether it equals the full row count depends on how the None filter is matched against each row's state, which is an indirect and easily misread way to say "all rows". The comment already says AllowUserToAddRows is False, so every row is a stored record with a numero and there is no blank new-row line to skip. I want the bound to be Rows.Count - 1 in both loops. That says exactly that, and keeps the two loops consistent.

The column-order comments about column 1 stay as they are, since the select order is untouched. A test should load two invoices so that three phones are listed, assign "Ventas" only to the second row, and save. It should then check that centroco holds all three numbers, with only 922222222 carrying Ventas, and that "Datos Guardados" is the last message shown.